On the unit promotion screen, a material slot counts as available only when the material is in the bag. If the material is missing but could be crafted from held ingredients, the slot still reads as empty: it gets no plus marker and no "can be made" hint. Players then miss that they can quick-equip it by crafting, paying the gold cost. Such slots should be treated as fillable.

Today reset_UpgradeUnitMatState skips slots that are SET or have tableID 0. For every other slot it sets HAVE only when get_UpgradeUnitMatCount for that tableID is above zero, and None otherwise. The method returns true if any slot ended up HAVE. A material that is not held but can be made from held ingredients therefore drops to None. That is the cause. The UI probably keys the plus sprite and the equip text off HAVE, and quick equip probably needs it too. The simplest fix is to widen the condition: a slot is HAVE when the material is held or when UserMain's check_MakeUpgradeUnitMat says it can be made. I am not adding a new state, because the display and crafting paths already appear to handle makeable materials from HAVE. I still need to check that.

The test needs to pin material 6 down to zero explicitly. Then slot 1 should show the plus and the green "can be made" text (UnitUIText[14]). Quick equip asks for 300 gold. Answering No leaves gold, ingredients 3 and 4, and the HAVE state unchanged. Answering Yes spends the gold, consumes two of 3 and one of 4, and SETs the slot.